The typed FindByPK overloads on MGCausale take an extraWhere argument but silently drop it. Callers who pass a condition get the row by key alone, as if no filter were given. This is surprising and can return rows the caller meant to exclude. FindByPK should honour extraWhere and return null when the row fails it.

Today the string overload of MGCausale.FindByPK calls findByPK with only the code and takes FirstOrDefault. The extraWhere parameter exists only so the overloads share one signature, and its doc comment says as much. The PK overload forwards just pk.Cd_MGCausale, and the object[] overload builds a PK and forwards that. Both lose extraWhere on the way, so even a fixed base overload would never see it through them. The same gap exists in sibling models like PG, DOVettore and DOTotali, which need the same treatment.

I will keep the key query from findByPK and apply query.Where(extraWhere) only when extraWhere is non-null. That way the default null leaves behaviour unchanged and the result still goes through FirstOrDefault. Both delegating overloads must pass extraWhere on, and the doc comment needs rewriting. Tests should check three things: a matching extraWhere returns the row, a non-matching one returns null, and the PK and object[] paths respect the filter too.